Searching invoices without a customer name fails. When the customer name criterion is left empty (null), the stored procedure call errors out for a missing @CustomerName parameter. An empty name should mean "no customer filter", so the search runs normally instead of failing.

The fetch builds its command by calling AddWithValue for each criterion, and @CustomerName gets criteria.CustomerName passed straight through. The comment above that call already explains the trap. When AddWithValue gets a null, no value is sent at all, and the procedure then fails because the parameter is missing. So any search where the user leaves the name blank fails.

The comment asks for an empty string in place of null, so I coalesce with string.Empty. I could use DBNull.Value instead, but that would pass SQL NULL rather than an empty name, and the procedure's filter probably treats the two differently. I'm following the documented intent. @InvoiceNumber and @ReferenceNumber are passed the same way and may have the same problem. That still needs a look, but I'm leaving them alone here. A test should run the fetch with a null CustomerName and expect results rather than a missing-parameter error.